Two bus problems need fixing. First, the beacon fade beside the bus writes its faded colour straight into the shared material. Every renderer using that material fades together, and the asset's own colour is changed. Second, when the player dies in endless mode as the bus drives off and then restarts with R, the bus's door ring stays hidden. Both should behave correctly and be covered by the end-to-end bus tests.

Right now BeaconFade reads _Color once from sharedMaterial and then sets the faded alpha on that same shared material every frame. Any other beacon on the material gets the same alpha, and the shared colour drifts. I'll give each renderer its own alpha through a MaterialPropertyBlock and leave the shared material read-only. Cloning the material per renderer would also work, but that creates objects we have to track and clean up. A property block needs neither. For the door ring: the drive-off and the cinematic deactivate "BusRing", and the bus reset restores position and mutes the engine but never reactivates the ring. The fix is to switch it back on in the reset path that a new game runs.

The tests should pin down both. In the bus test, after facing the bus, the beacon's sharedMaterial alpha should still read 0.3. That assumes the baked base alpha is 0.3, which I should confirm against the material. In the endless test, I find BusRing among the bus's siblings and drain the hero's light with MaxLight damage. Then I wait LastBreathTime − 2 seconds and clear the city so the bus leaves while the last breath runs out. At that point the state should be Dead and the ring inactive. After pressing R and waiting two frames, the bus should be Idle and the ring active again.